Opening a conversation crashes when it is not selected in the list, or has no Android id, and is also not stored in the repository. The lookup returns nothing and the code uses it anyway. Such a conversation should be quietly not opened, without an exception.

Right now the method reads `SelectedItem` from the conversation list view model. When that item is null or its `AndroidConversationId` is null, it falls back to `GetByRegisteredDeviceAndAndroidConversationId` on the SMS/MMS conversations repository. It then builds a new `ConversationListItemViewModel` from `entity.ToConversationData()` and `entity.Id`. The comment already says this assumes the conversation is stored. If it is not stored, for example because it was just deleted or has not synced yet, `entity` is null and the dereference throws. The cleanest fix is to return early when the lookup gives null. I considered building a placeholder item, but it would have no stored id and would only push the failure further down. I also update the comment so it states the new behaviour.

A test should set up an empty selection and a repository that returns null, then check that nothing is opened and no exception is thrown. A second test should check that a stored entity still opens as before. The path where the selected item already has an Android id does not touch the repository and stays as it is. Callers probably need a look to confirm a silent return is acceptable to them.